On the CogoRoadWay road-plane screen, a reference point can be chosen from the drop-down or from the list. Choosing it from the list fills in the point but does not compute its station and offset the way picking it from the drop-down does. The station and offset should come out the same whichever way the point is chosen.

In the form's code, the list handler stores the chosen coordinate in m_Data.CoordRef and refreshes the combo items through m_CoordSelect.SetComboBoxItems. It stops there, so the road position is probably never recomputed, unlike a pick through comboBox_Ref, which goes through Event_ComboBoxRef_SelectedIndexChanged. I plan to call that same handler at the end of the try block. That keeps a single path that computes m_RoadPosition and avoids a second copy of the station and offset logic. It should be checked that the handler reads the reference from the current combo state, so the point that was just set is the one it uses. Exceptions still go through the existing ExceptionMessage.Show.

For the test, C10 currently picks P from comboBox_Ref. It should instead click button_List, choose P with ChooseFromList, and assert that m_RoadPosition's CumulativeDist is 120 to three places. After that the existing steps continue: button_First, then the section set BP .. D, which leaves P out. The test name should say the point can come from the box or the list.